On the settings screen, pressing a bare S key saves and closes the settings even while the user is typing a value. Also, after the file list is dismissed, keys such as Esc still go to the hidden list box. Saving should need Ctrl+S, and keys should reach the form.

The form's key handler on the settings screen calls setting_change whenever e.KeyCode is Keys.S, with no modifier check. Any plain "s" typed there commits and leaves the screen. The fix is to require Control in e.Modifiers, which matches the usual save shortcut. The other keys in that handler, like the cancel branch, stay as they are.

The second problem is focus. When the file is chosen and when the settings screen opens, listBox is removed from Controls, but nothing moves focus. The removed list box probably keeps it, so later keys like Esc go to it and not to the form's handler. Calling this.Focus() right after each removal fixes that. Tests should check three things. A plain S on the settings screen keeps phase at "setting". The form is focused there. After "新しい問題を追加", ListBox.Focused is false.